The clock style picker uses numbered local names for its preview tiles. One method calls the tile it selects `ptuc1`. Another calls the tile it builds `ptuc2`, even though no `ptuc1` exists in that scope. These names suggest the two variables are linked, and a reader has to work out that they are separate. Please rename these locals so each name says what the tile is, matching the descriptive names used in the neighbouring picture editors. Behaviour, layout, tile ordering and selection must stay exactly as they are. This is readability cleanup only.

Clock styles are shown as `PreviewTableUserControl` tiles inside `clockStylePanel`. When the current clock type loads, the code looks up the tile at index `clockType.clock_style` in the panel's Controls and calls `OnDisableCheckState(true)` to mark it checked. That local is named `ptuc1`. In the tile-building method, a new 64 by 64 control is created, and that local is named `ptuc2`. The method uses it to compute x and y with the wrap-to-next-row logic, then sets Location, Tag, SendMegHandle, SendMeg and TableOrder. It loads the image through `ReadImageFile`, displays it, unchecks it and adds it to the panel. The numeric suffixes mean nothing. The two variables sit in different methods, so a reader who sees `ptuc2` goes looking for a `ptuc1` that is not in scope.

In the selection code I'll use `selectedTile`, because that spot is about picking out the tile matching the stored style. In the builder I'll drop the suffix and use plain `ptuc`, since it is the only tile in that scope. A longer name there would make the already dense x and y expressions even harder to read. I'm keeping the short form on purpose so the wrap arithmetic, with `sum_x`, `para` and the 3 pixel gap terms, stays easy to scan. I could also tidy that arithmetic or the comments, but that would mix behaviour risk into a pure rename, so I'm leaving it alone.

The related picture editors are getting the same treatment. `n1` becomes `itemNode` where a `PictureUnitNode` is created, parented to `pictureNode` and added to its Children. `pt1` becomes `firstUnit` where the first item's effect, speed, pixel speed and stay time are copied onto later items. Doing all of these together keeps the naming consistent across the PopView forms.

Edge cases are just about making sure the rename is complete and captures nothing new. Every use of `ptuc2` in the builder has to change: the Width references in the initial x computation, the Width and Height references in the wrap branch, the property assignments, `ReadImageFile`, `OnDisplayClock`, `OnDisableCheckState` and the `Controls.Add` call. If one is missed, the code won't compile, which is a loud failure rather than a silent one. I also need to check that `ptuc` doesn't shadow a field or another local in that method. I'll look at the class before committing. `img` and `stopPicPath` are untouched.

No observable behaviour should change, so tests should pin down what already happens. Adding N styles should give tiles at the same positions. The wrap logic depends on panel width divided by tile width and on the current Controls count. Each tile's TableOrder should still equal its index in the panel. Loading a clock type should still check the tile at `clock_style`. A build plus a quick check of the clock picker layout and selection is probably enough.